The particle setup code is hard to read. It fetches the MeshFilter through the old untyped component lookup with explicit casts, wraps ints in float casts the compiler does not need, and fills each UV through a scratch variable plus repeated index casts. A nearby comment in the emitter also points to "line 320", and that reference no longer means anything. I want this setup code tidied into plain, idiomatic Unity C# so it is easier to follow and maintain. The atlas UV layout, the random sizing and the cached transform and mesh must stay exactly as they are.

The setup routine works out elementSize from the mesh's UV count. It divides the count by 4 in integer arithmetic, takes the reciprocal and scales by 0.9. It then picks a random size and lays out a square grid of atlas tiles. For each tile it computes elementXMin and elementYMin, with elementYMin shifted down by atlasGridStartOffsetY tile heights. It writes four corner UVs at uvIndex through uvIndex+3, assigns the array back to the mesh, and caches transform and the mesh in ourTransform and ourMesh. The logic is fine. The problem is noise: three calls of the form ((MeshFilter)GetComponent(typeof(MeshFilter))), casts like (float)elementX, (int)(currentElement*4) and (int)uvIndex on values that are already the right type, and a reused Vector2 uv local that only exists to be copied into the array.

I'll switch to the generic GetComponent<MeshFilter>(), which returns the typed component directly. I'll drop the redundant casts. float times int already promotes to float, and currentElement*4 is already an int. Each corner goes straight into elementUVs with a new Vector2, and the scratch variable goes away. The (float) around Random.Range also goes, because assigning to size converts the result either way. One alternative is to hoist the MeshFilter into a local and reuse it for all three accesses. That would also be reasonable. However, I want to keep this purely mechanical, and repeated .mesh access probably returns the same instance after the first call. I'll leave the call sites where they are.

The main risk is changing behaviour by accident. The integer division in uv.Length/4 must stay integer division, so I keep that expression's grouping exactly. elementSize*elementY minus elementSize*atlasGridStartOffsetY must produce the same floats. The loop bounds stay the same: elementY counts down from numXElements-1 to 0, and elementX counts up to numXElements. The corner order within each tile must not change either. Alongside this, the emitter's comment that cites "line 320" as the launch direction gets reworded to refer to the emit code below it, so it doesn't go stale again. I should still look for other hardcoded line references in other files.

A test should build the particle on a 4-UV mesh and on a 16-UV mesh. It should check that elementSize comes out as 0.9 and 0.225 and that the generated UV array matches the previous output element for element, including with a nonzero atlasGridStartOffsetY. It should also confirm that size and currentScale land within randomSizeMin to randomSizeMax and that ourMesh is the same mesh the UVs were written to.